After loading a saved CSV into the grid, clicking a row and pressing Move Up does not move that row. A selection left over from the load seems to win instead. The move buttons should always act on the row the user last clicked, so reordering registers right after a load works as expected.

In the load path, the catch block sets dataGridOnLineEdit.SelectionMode to RowHeaderSelect, with a comment saying this clears the selection. It probably does not, at least under Mono, so a row selected during the load stays in SelectedRows. The move handlers probably read the selection, so they act on that stale row and not the one the user clicked. I will call ClearSelection explicitly before switching the mode. That fixes the stale state at its source and leaves the move handlers as they are. The code that sets DividerHeight on SelectedRows[0] also needs a Refresh after it, so the divider marker actually redraws. Separately, treeViewOnLineEdit_DragDrop should return early when e.Data is null, because Mono raises a drop with no data when a drag ends without a move.

For the test, I will extend the load fixture to three registers (40, 42, 44) and assert three rows. Then I will set CurrentCell to the Description cell of the third row, click btnMoveRowUp, and expect the register order 40,44,42. With three rows, a move of the wrong row gives a different order, so the test catches it.